In the hydration gauge view, the local variable that holds the entries drawn on the first chart view is named with a typo, "chartEnties2". The name is misspelled and also suggests it belongs to the second chart, when it actually feeds chartViewOne. This makes the gauge code confusing to read and maintain. The variable should be renamed so it is spelled correctly and matches the view it drives. Behaviour must not change.

The gauge logic sets the reference value maximumValue to 65 and builds two entry arrays from actualValue. If actualValue is greater than maximumValue, chartEntries gets the reference value in "#D3DB7B" and the other array gets the actual value in "#B0BC0C". Otherwise chartEntries gets the actual value in "#C1CA0A" and the other array gets the reference in "#879D9A". The second array is the one handed to GetChart with alpha 0 for hydrationContentView.chartViewOne. chartEntries goes to chartViewTwo with alpha 50. So "chartEnties2" is misspelled and numbered against the chart it actually fills. That mismatch is easy to misread next to the comment saying the larger value goes to chartViewOne.

I'm renaming it to chartEntriesOne so the name matches chartViewOne. I'm leaving chartEntries as it is, because renaming both would widen the change for little gain. Since this is a local, the only uses are the declaration, the two assignments in the branches and the GetChart call for chartViewOne, and all of them change together. Values, colours, alphas and branch conditions stay exactly the same. No test needs to change. The existing behaviour at 80 and 30 that the comment describes should still hold.